The map screen class no longer builds against the current service and dialog APIs. Its inbox counter reaches for a bare `Request` that no longer resolves; elsewhere the same count is now read through `BFGServices.Request`. Several calls, including the base dialog constructor and the badge and resource refresh helpers, pass arguments by parameter names that probably no longer match their signatures. The map should compile again and behave as before: the same modal Screen-layer dialog, the same message count, and counters refreshed without badges after flights.

The map class initialises `currentMsgCount` from `Request.GetCount()`. Sibling code that reads the inbox count, such as the inbox-limit check, now goes through `BFGServices.Request.GetCount()`. The unqualified name no longer binds, so I qualify it the same way and keep the count coming from the same request service.

The other failures come from named arguments. The constructor passes `modal: true` to the base dialog. Other dialogs fill that same boolean slot with `hideOthers:` or `hideCurtain:`, and some of those calls are being made positional too. So the name is not reliable across the dialog hierarchy. The refresh calls `RefreshDecorativeEventItemsCount(showBadge: false)`, its Lite twin, and `RefreshMoneyAndResources(res: type, badge: false)` have the same exposure. I could rename parameters to match these call sites, but that would ripple through every subclass and caller. Passing the values positionally keeps the exact same values in the same order and drops the dependency on names. The risk is silent misordering if two same-typed parameters swap, so I still need to check that `RefreshMoneyAndResources` takes the resource first and the badge flag second. I also need to check that the base constructor's fifth parameter is the purchase location.

Behaviour must not change. On the early exit when `stopFx` is null, and after `anim.Unlink()` in the flight completion, the counters still refresh with badges off. `onFinish` still fires on the early path. A check should confirm that the map still opens as a modal on `Layer.Screen` with the Map purchase location, and that the message count matches the service value.